The splash screen always waits a fixed one second before loading the main scene. That duration should be adjustable, so the splash can stay up longer or shorter without anyone editing the script. The loading behaviour should otherwise stay as it is.

Right now Update in SplashManager adds Time.deltaTime to _totalTime and compares it against a literal 1. Below that, it adds 0.1 to _loadingFill.fillAmount each frame while the total is below 1. Once the total reaches 1, it calls StartGame and resets _totalTime to 0. The one second is baked into the condition and into the comments, so changing it means editing code.

I'll compare against a _splashDelay field instead of the literal. I'll check that the field is declared in this class, probably serialized so it can be set from the inspector, with a default of 1 so current scenes behave the same. The two comments that mention "one second" need rewording to match. If _splashDelay is zero or negative, the else branch runs on the first frame and StartGame fires right away. A test should check that StartGame is not called before the accumulated time reaches _splashDelay and is called once it does.